The static Show helpers in the mail popups use one-letter locals, p, o and c, for the loaded prefab, the instantiated object and the popup component. This makes the code hard to read. Give these locals clear, consistent names across the mail popup classes. Behaviour must not change.

In MailReviewPopup.Show, the code loads the "MailReviewPopup" asset from the "Mail" module through AssetManager.LoadAtModule and instantiates it. It then gets the MailReviewPopup component, assigns mData, registers the object with PopupManager.AddPopup(…, true, false, null) and calls InvalidNow. The locals p, o and c say nothing about what they hold. I'll rename them to prefab, go and popup. That follows Unity habit and makes clear which is the asset and which is the live instance. MailShortDetailPopup and MailKingInvestigationDetailPopup have the same pattern with p and o, so they get the same names for consistency. Other mail popups probably repeat it and still need a look.

This is purely a rename of locals. The call order, arguments, the mInstance caching in the detail popups and the passed parent all stay as they are. I'm not pulling the load, instantiate and add steps into a shared helper. That would change structure across several classes for no real gain, and it risks subtle differences such as the parent argument and when GetComponent runs relative to AddPopup. No new test is needed. The existing behaviour, each Show producing one registered popup with its data set, should simply still hold.